The cursor clamp hard-codes a 1280×720 screen size. That duplicates the project's reference resolution, so the cursor bounds silently drift if the resolution ever changes. The clamp should follow the project's single reference-resolution setting instead, so there is one source of truth.

Right now CursorBehaviour clamps NewCursorPosition on x between Config.ScreenMargins and 1280 minus the margin, and on y between the margin and 720 minus the margin, then writes the result to CursorRectTransform.anchoredPosition. Those 1280 and 720 literals are the canvas reference resolution written out by hand. If that resolution changes, the cursor would stop short of the edge or wander off-screen. I'll read the bounds from Globals.ReferenceResolutionX and Globals.ReferenceResolutionY instead. I should confirm those still hold 1280 and 720, so behaviour stays the same for now. This fits the wider cleanup of magic values into named constants, like the dead zone and the save-data version.

The comment above the clamp gives 20 to 1260 as an example for a margin of 20. That still holds at 1280 but reads as fixed, so it may want rewording. A check should pin the clamp at exactly the margin and at the reference width or height minus the margin, on both axes.